Three voice-command bugs in the ICP handling need fixing. ILS frequency readbacks repeat the leading digits before "point". Latitudes shorter than four digits, and longitudes too short for the padding rules, crash instead of being declined. The ILS command keeps running with no airport selected. The crashes should become a spoken "Unable", and the no-airport case should stop after its warning.

In the ILS path, `freq` is built by concatenation that starts with `ilsSegment1`, at least in the branch I can see, and probably in the other one too. `spokenFreq` then prefixes `ilsSegment1 + " point "` to the whole of `freq`, so the leading segment is spoken twice. I only want the part of `freq` after `ilsSegment1`, so I take a substring from `ilsSegment1.Length`. That depends on `freq` always starting with `ilsSegment1`, and I should confirm this in both branches. The airport-selection method already logs "No airport is selected" and says "Unable. No Airport is selected", but it has no return, so `CheckIfILS` still runs on an empty airport. Returning right after the message fixes this.

For coordinates, the padding switches only cover some lengths. For latitude, lengths under 4 fall through unpadded, and the later `Substring` calls throw. The longitude switch has the same gap for the lengths it doesn't list. A `default` branch in each switch that says "Unable" and returns is the smallest fix, and it matches how the rest of the class declines bad input. I'll update the latitude comment that describes the throw. Tests should cover a one- to three-digit latitude, an uncovered longitude length, the exact ILS readback string, and that an empty airport name never reaches `CheckIfILS`.